The RedShiftPlParser partial class no longer builds together with its other parts. This file declares the class in a PostgreSql namespace while a sibling part uses PgSql. It imports namespaces the build cannot resolve, and it gates lookahead confirmation and speculative-state cleanup on a recovery-mode value that differs from what the sibling parser files test. The parser files should compile as one consistent set. Every part of the class should merge into a single type, and all of them should react to the same error-recovery mode. Otherwise error recovery and code completion behave differently from rule to rule.

Right now this part of RedShiftPlParser sits inside namespace Devart.DbForge.LanguageService.PostgreSql. Another part of the same partial class, the one holding CHECK_ARRAY_1209 onward, is declared in Devart.DbForge.LanguageService.PgSql. C# does not merge partial declarations across namespaces, so these are two unrelated classes. Cross-references between the constant tables and the rule methods then fail to bind. The sibling parser files are dropping their namespace wrappers too, so I will remove the wrapper here and let every part land in the same global declaration. I will not rename one namespace to match the other. The base type PgSqlParserBase then has to resolve through a using of Devart.DbForge.LanguageService.PgSql, and that is already among the imports.

The import list also pulls in Devart.DbForge.Interfaces, Utils, DbObjects, Base, the Common and Common.Data namespaces, Common.DataSource, Refactoring, Data.Parsing, and an alias for FormTemplateTypes. None of these seem to be used by the rule bodies in this file, and the build cannot resolve them. I will clear them out. In their place I will put the same single-line header the sibling files are getting, covering the LanguageService, PgSql, SqlComplete, DeclarationRepository, Shell and Antlr runtime namespaces. Some of those repeat directives that already exist further down, such as Devart.Shell and System.Collections.Generic. C# treats a duplicate using as a warning, not an error, so I will accept that rather than hand-edit each file differently. Keeping the header identical across the files is the point.

PHRASE_ARRAY_EMPTY has to go from this part. Once the parts merge into one class, a field with that name declared in another part would collide. Probably another part already defines it, or nothing here references it. I still need to confirm that no remaining code in this file reads it before I delete it.

The behavioural piece is the recovery mode. Every decision point here tests recoveryMode == SyntaxErrorRecoveryMode.SingleToken before calling ConfirmLookAheadTokens(-1, true). The finally blocks use the same check, together with backtracking == 0, to decide whether to call synpredHelper.Clear. The NoViableAltException path uses it to choose the replay branch. The sibling files test NotRecover or CollectLookAheadTokens in the same spots, so the same grammar construct confirms tokens under one mode in one rule and under another mode in the next. The siblings are all moving to SyntaxErrorRecoveryMode.Full. I will change every comparison here to Full as well, so lookahead confirmation, predicate replay and synpred clearing fire in one mode across the whole parser. The backtracking == 0 guard stays as it is, so memoized predicate results are still kept while an enclosing decision is backtracking. The neighbouring comments still say "single-token recovery mode". They now describe a different value than the code tests and need a look.

Edge cases: the nested decision that calls ConfirmLookAheadTokens inside another decision's branch has to switch too. If I miss it, one inner alternative keeps the old mode while its outer one moves. The closing brace at the end of the file has to go together with the namespace opener, or the file will not parse.

For tests, I first want a clean build in which all RedShiftPlParser parts resolve to one type and the CHECK_ARRAY constants are reachable from the rule methods. Beyond that, a parse in Full mode that ends on an unmatched token should reach ConfirmLookAheadTokens with -1. A top-level rule should call synpredHelper.Clear only when backtracking is zero. A run in any other mode should do neither. That pins the mode to the same value the other parser files now use.